When constant-key reduction is on, exported FBX curves lose the last frame of each hold. A value that stays flat and then changes gets interpolated across the whole hold instead of staying flat until the change. The curves should keep holds flat while still dropping redundant keys.

Right now AddCurve writes a key for every frame. With reduceConstantKeys on, it skips any interior frame whose component value equals the previous frame's. The first and last frames are always kept. For a sequence like 0,0,0,0,5 that leaves keys only at frame 0 and frame 4. Because FBX interpolates between keys, the curve ramps from 0 to 5 across the hold, which is wrong. The last frame of a plateau is exactly the key that pins it flat, and it gets dropped.

The fix is to skip a frame only when it equals both its neighbours, so the frame that ends a hold keeps its key. Reading values[frame + 1] is in bounds, since the condition already requires frame < FrameCount - 1. I could instead force a step interpolation mode on the keys, but that would break curves that change smoothly. Keeping the end-of-hold key preserves the existing behaviour everywhere else.

A test should pin down that 0,0,0,0,5 yields keys at frames 0, 3 and 4. It should also check that a fully constant run yields only the first and last keys. The comparisons use exact float equality, as before.